The twister effect class stores its opacity in a field whose name is misspelled and reads as noise. That field drives the fade-in while a shot is active, the rise-and-fall curve tied to TwisterSpeed, the reset when the effect hides, and the value passed to each mesh effect's Alpha. The misspelling makes the code harder to read and to search. The field should have a clear, correctly spelled name. Runtime behaviour must stay exactly the same, in line with similar naming cleanups in other files.

The private float alpahC holds the twister's opacity. In the shot branch it climbs by 0.01 per frame while below 1.0. In the other update path it follows TwisterSpeed until the speed reaches 1. After that bScaled stays set and the value becomes 2 - 0.9 * speed. It is zeroed when the effect is hidden, and it is copied into effect.Alpha in the draw loop. Nothing about the logic is wrong. The name is a typo and tells a reader nothing, and the same problem shows up as num5, mod and bTrue in neighbouring classes that are getting the same treatment.

I'll rename it to alpha. It is short, it matches what the value feeds (BasicEffect.Alpha), and it is unlikely to collide with anything in this class, though I should confirm no local or parameter named alpha shadows it in these methods. I'm not renaming bScaled or the Twister fields here, and I'm not touching the frame-counted fade. The comments already document that fade as frame-based, and changing it would alter behaviour, which is out of scope. The field is private, so every use is inside this file: the declaration, the fade-in, the reset, the two assignments in the speed curve, and the draw assignment. I still want a quick project-wide search to make sure nothing reflects on the old name.

Since this is purely a rename, a test only has to confirm the behaviour is unchanged. After N shot frames the drawn Alpha should equal min(N * 0.01, just over 1). After the speed crosses 1 it should follow 2 - 0.9 * speed. Hiding the effect should return it to 0. The build compiling with no remaining references to the old name is the main check.